The renderable base class offers too little to the 2D nailboard and library symbol renderables being built on it: wires, connection points, root symbols and pins. Code in this area needs to read and set a renderable's whole transform at once. It needs to keep name–value properties with a renderable and to order siblings when drawing. It needs to collect typed descendants, add many children at once, and mark parts of a renderable as out of date so they are refreshed later. The colour should also always be a concrete value, never null, so callers don't have to null-check it everywhere.

Right now the base renderable exposes `Color` as a nullable `FlexColor` read straight through `Style?.Color`. Its `Transform` is a read-only `Transform` built from `Node.Matrix`. There is only a parameterless virtual `Update()`. Children can be walked with `ChildrenFlat()` and `ForEach`, but there is no typed query and no bulk add. The new symbol and wire classes, and the code that drives them, need more than that. The interface in the common namespace is gaining `RenderableUpdateType`, a settable `Matrix4Transform Transform` and an `_needUpdate` member, so the base class has to provide them.

For colour I return `FlexColor.Invalid` when there is no style, instead of null. That matches the interface now declaring a non-nullable `FlexColor`. The setter is untouched, so it still handles a missing `Style`. For the transform, the getter wraps `Node.Matrix` together with `Translation`, `Rotation` and `Scale`. The setter copies those three back through the existing properties. I don't keep a separate transform field, because the node's matrix stays the single source of truth. `Properties` likewise lives on `Node.UserProperties`. Assigning a dictionary copies its entries in rather than replacing the node's dictionary. Assigning the same instance returns early, since clearing it first would wipe what we are about to copy. Assigning null just clears.

`ChildrenFlat<T>()` is a thin `OfType` filter over the existing walk. `AddRange` snapshots the input with `ToList()` before adding. That matters if the sequence is derived from the children being changed, for example moving one renderable's children to another. `RenderPriority` is a plain integer. The wire computes its parts' order itself through `GetRenderablePriorityByType`, so the base class only stores the value.

The update model is the delicate part. `Update(contents, transform, children)` rebuilds when asked to, or when `_needUpdate` carries `Drawing` or `ConentsAll`, and then resets the flags. With `children` set, it recurses into `BaseRenderable_New` children over a snapshot list. A child is updated with contents when the parent was, or when the child has flags of its own. The `transform` argument does nothing beyond being passed down, because the node holds the matrix and needs no rebuild. `ForceUpdate` ORs the type into `_needUpdate`, which ensures a contents rebuild for `Drawing`/`ConentsAll`. It passes the transform flag when `Transformation` or `Translation` is set, and cascades to children only for `ConentsAll`.

A test should pin down several things. `Color` yields `Invalid` when there is no style. Setting `Transform` round-trips translation, rotation and scale. Assigning `Properties` to itself keeps its entries. `ForceUpdate(Drawing)` calls `Update()` once and clears `_needUpdate`. `ForceUpdate(ConentsAll)` reaches the children. A child with pending flags gets rebuilt even when the parent call has `contents` false. Callers that still null-check `Color` or use the old `Transform` type will need a look.